The test helpers look up the open message box in three places, each with its own copy of the same lookup expression. If the lookup needs to change, every copy has to be fixed, and the copies can drift apart. The test code should have one shared way to find the top message box.

The same expression appears in three places: the message box wait loop in Bench, the NoMessageBox extension on Bench, and a test that waits for the PMSG encoder warning. It takes Application.OpenForms, casts each entry to Form, and keeps the last one whose type name contains "MessageBox". The copies are identical now, but nothing keeps them that way. I will move the expression into a public static method on Bench, TopMessageBox. The wait loop and NoMessageBox call it through Ui, and the test calls it inside WaitFor.

The method does no marshalling of its own. I will document that it is meant to run on the UI thread, so callers keep choosing the thread as they do today. The Ui and WaitFor wrappers stay where they are, and the existing check that the box's InvokeRequired is false is unaffected. Behaviour does not change. When no box is open it still returns null, and when several are open it still returns the last one. The existing tests that answer and close message boxes already cover this, so a pure refactor needs no new test.